The admin panel test that writes init points and reads them back leaves the device in a bad state when it fails. If any step throws, the stage zero point is never put back, and the Z value it sets (90) is never restored even when the test passes. The tests that run after it then start from the wrong origin. The restore should happen whatever the outcome and should include Z. Separately, the waits for serial responses in this test and when the panel opens are too tight for a slower device. They should allow more time so the test does not fail spuriously.

Right now InitPointsAreWrittenAndReadBack saves main.Form.m_StageInitPoint. It types X=1234, Y=-5678, Z=90 and clicks btnPointInit, then waits for the EZ frame and checks the EX frame. Next it clears the boxes, clicks btnPointRead, waits for the values to come back, and asserts the saved ZeroPoint. Only after all that does it type the old X and Y back and click btnPointInit again. The restore runs only when every earlier step succeeds. If a Wait times out or an assertion fails, the restore is skipped and the device keeps 1234/-5678/90. Even on success, txtInitPointZ still holds "90" from the readback, so Z is written as whatever is in that box and not as the original value. Either way the device's Z stays changed.

My fix is to capture main.Form.m_StageInitZ next to the point at the start, then put the write/read/assert steps in a try and the restore in a finally. The finally types all three coordinates back and clicks btnPointInit. I could have used a separate cleanup or dispose hook instead, but the original values are locals known only inside this test, so try/finally keeps the capture and the restore together. I also relax the restore's wait so it checks only m_StageInitPoint == zero and drops the txtInitPointX text comparison. If the try block failed partway, the box state is less predictable, and the value that matters to later tests is the form's stored point. The Thread.Sleep(300) stays, to let the write settle.

For timing, I pass 20 to Wait on the serial-dependent waits: the device serial response when the panel opens, the EZ frame, the readback, and the restore. Wait probably defaults to something shorter; the exact default still needs a look. One catch is that if the body throws and the restore's own Wait then times out, the finally's exception would replace the original failure. I accept that because a failed restore is worth reporting anyway.

A test run should pin down that after this test passes or fails, m_StageInitPoint and m_StageInitZ match their values from before it started. The other admin tests that depend on the zero point should then pass no matter what order they run in.